Each device job currently picks its own device-specific command name when it creates a comm packet, such as SetDataStruct or RequestDataVariable in the setup job. The wanted outcome is that every job expresses only direction: writing to the device or reading from it. That keeps the command set small and consistent across jobs.

This job runs a setup sequence. It first creates a packet with SetDataStruct, adds parameter 20 at index 9 as packet item 1 with value "1", and moves to waitingSetup1. It then reads the same index back with RequestDataVariable and moves to waitingSetup2, where the device reports progress instead of a result code. The command names describe one vendor's protocol and not the direction of transfer. Across the project, jobs use many such names, including Peek, Poke, WriteInstances, VvoDownload and GenericFast. All of them collapse to either a write or a read. I am mapping the write to NetCommWrapper.Command.download and the read-back to Command.upload. Parameters, indices, data and state transitions all stay as they are.

I am not adding a direction flag or any per-job translation. The command enum itself becomes the direction, and the matching edits in the other jobs follow the same split. One case needs a note. In one other job the old name WriteParameterList actually builds an upload item list, so I map by what each packet actually does and not by the old name. The comm server probably still needs a look, to confirm that it dispatches download and upload correctly for this device's index-based parameters. A test should pin down that the setup write goes out as a download with index 9 and value "1". It should also check that the read-back is an upload of the same index, and that the progress handling in waitingSetup2 behaves as before.